The add-on list is unreliable. Loading plug-in info happens in the background and adds entries to the bound collection from a worker thread, which WPF does not allow. If the JSON is bad or a plug-in has no localization for the current language, loading stops and nothing is logged. A plug-in with no entry for the selected language should show its English text. Closing add-ons stops at the first process that has already exited, so the rest keep running. Process handles used while mapping running add-ons are never released. All of this should work without user-visible failures.

Right now InitialData starts a task around an async lambda. For each plug-in, the lambda fills in install state, version and update status, then calls plugInfos.Add directly. The only try/catch surrounds starting the task. That collection is probably bound to the UI, so adding from a pool thread can throw the usual cross-thread collection error. Any exception inside the async body, such as bad JSON, a failing update check, or the null from LocalizeLayout, ends up in a task that nobody observes. The user just sees a partial or empty list and there is no log line.

For the thread problem I'll marshal only the Add onto Application.Current.Dispatcher. I'll use Invoke, not BeginInvoke, so items keep their order and each one is in the collection before the loop moves on. The file I/O and the update check stay on the background task. For the exceptions, the outer task wraps the inner async task, so a continuation on the outer one would only see the lambda start. I'll Unwrap it and attach a ContinueWith limited to OnlyOnFaulted, which logs t.Exception.InnerException.Message through the existing log. A fault still ends the loading, but now it leaves a trace. I'll update the doc comments on plugInfos and InitialData to say this.

LocalizeLayout uses Find on the current setting language and then dereferences the result, so a missing language throws. I'll fall back with ?? to a second Find for "English". If English is also missing it still throws, and the comment should say that plainly. That exception now reaches the new fault log rather than vanishing.

ClosePlug wraps the whole loop over recorded ids in one try. GetProcessById throws for an exited process, and that skips every id after it. I'll put a try/catch around each lookup-and-kill so one dead pid doesn't stop the rest, and I'll update the comment. In the loop that builds map from plug-in id to process id, each Process object p is checked and then dropped without being disposed. I'll call p.Dispose() at the end of each iteration, after the Id has already been copied into the map, so nothing still depends on the object. Elsewhere in the project the download view model gets similar treatment: it disposes its process, logs download errors and sets a failed result. Those are separate edits.

Tests should check four things. Plug-ins loaded on a background thread land in plugInfos on the dispatcher thread without a cross-thread exception. A malformed plug-in list produces one error log entry with the inner message. A language with no matching entry gets the English name and description. ClosePlug, given a list with an already exited pid ahead of live ones, still kills the live ones. I'd also like a check that enumerating running add-ons still fills map correctly now that p is disposed.